Passive hints break in scenes off the level map, such as searches and mini-games, and wherever the hint host object is not in the loaded scene. The game should not throw there. It should still guide the player, by highlighting the host when it is present and otherwise leading toward the item or the way back.

Today HintsPassive only checks that actHost is not empty before going into the block. The comment there already admits that GameObject.Find returns null when the host is not in the loaded scene, so reading .transform throws. My fix adds a null check on GameObject.Find(actHost) to that condition. When the host is absent, control then falls through to the later checks, which lead toward the item, instead of crashing. The zone-0 branch has a second weak spot: AddActiveEffect(HintsUtil.GetPath().transform) assumes GetPath never returns null.

GetPath is changing too. When GetCurrLoc returns -1, it returns the go-back transition, so a search or mini-game points at its way back. If such a scene has no way back, that call is probably null, so I keep the result in a local and only add the effect when it is non-null. Guarding here is simpler than forcing GetPath to always return an object. HintAnimate also gets a guard against a step time of 0. Tests should cover three cases: a host missing from the scene, an off-map scene that has a way back, and one that has none. None of them should throw.